Several dependency property registrations in the map annotation and pushpin controls wrap their default values in redundant casts, for example a null cast to StrokeCollection or true cast to bool. This clutters the declarations and makes them harder to read. The goal is to clean these up so the defaults read plainly, with no change in behaviour.

In this renderer, StrokesProperty is registered with a FrameworkPropertyMetadata whose default is ((System.Windows.Ink.StrokeCollection)(null)). The default parameter of that constructor is typed object, and a literal null is also accepted by the overload that takes flags and a PropertyChangedCallback. So the cast adds nothing. It neither changes the value nor picks a different overload. I can drop it and pass plain null. AffectsRender and the OnStrokesChanged callback stay exactly as they are. The same pattern appears in the marker control (AnnotationConfigurationProperty, and IsStrokesRenderingEnabledProperty with a cast true), in the geodesic pushpin's ViewModelProperty, and in the GMapMarkerProperty of the ex-pushpin, so I clean those up alongside it.

One thing to watch: the bool default must stay a boxed bool, not an int or a string, or WPF rejects it at registration. A plain true keeps that. A test should check that each property's DefaultMetadata.DefaultValue is null, or true for IsStrokesRenderingEnabled, and that the class initializers still run without a type-mismatch exception.